Two problems on this Android screen. Taking a photo fails because the capture object is gone by the time the camera app returns its result. The "Saved" toast also appears even when saving throws. The photo should come back intact, and "Saved" should only show after a real save.

Right now OnPause disposes _CameraCapture whenever it is non-null. But launching the camera app pauses this activity, so the capture is disposed while the camera is in front. Then OnActivityResult reads the picture from a disposed object. The existing doc comment even admits this. I'll dispose only when IsFinishing is true, so the capture survives an ordinary pause and is still released when the screen closes. An edge case still needs a look: if the activity is destroyed and recreated while the camera is open, the capture field may be lost anyway.

In the save path, the toast is shown before _ViewModel.SaveChanges(), so it appears even when the save throws into the catch. Moving the toast after the call fixes that. A test should check two things: a pause without finishing keeps the capture usable, and a failing SaveChanges shows no "Saved" toast.